Name resolution in AL sources gets several link and filter forms wrong. An action's RunPageLink should resolve like a page part's SubPageLink, against the table of the page it runs. Inside a report's DataItemLink, the name in field(...) belongs to the parent data item's table, not the linked one. A const(...) value filtering an enum field should resolve to that enum's value, and one filtering an Option field should name nothing. Until this works, go-to-definition and unresolved-name reporting give wrong answers in ordinary extension code.

The analysis already treats a table relation, a CalcFormula or a page part's link as naming its target table and that table's fields, and field(...) as naming the object's own fields. That leaves three gaps. An action's RunPageLink is not covered. A report data item's DataItemLink follows the object's own-field rule, but there field(...) should name the parent data item's field. And a const(...) value gets no special handling, so a value like Open or High probably ends up unresolved or wrongly matched. I am extending the resolver rather than special-casing names in the tests, because these are normal AL constructs and every reader of the index should see them resolved.

For const values I resolve the filtered field first and look at its type. Only if the field's type is an Enum object do I resolve the value within that scope. An Option field, or a field whose type cannot be found, gets a native constant reference, which means it names nothing instead of being reported missing. For DataItemLink, field(...) resolves through the data item step's parent, unqualified. The filtered field on the left still goes to the data item's own table.

The report test fixture needs to cover each case. Thing gains an Option field Grade with members Low and High. Plant's TableRelation adds Status = const(Open), which should hit the enum Stage. The FlowField's CalcFormula adds Grade = const(High), which should name nothing. The Plant Card page gains an action that runs "Thing Lines" with RunPageLink = Status = field(Stage). The Plant List report nests a Thing data item linked by Status = field(Stage), where Stage must resolve to Plant's field. The test should show that none of these names comes out unresolved, with each one pointing at the intended declaration.